The DBManagerFlowers partial class does not build because several of its pieces each declare their own private QuoteSortColumn with the same signature. Each member must exist once across the class, with one agreed quoting behaviour for ORDER BY columns, so the data layer compiles again.

This piece declares QuoteSortColumn(String) as Private Shared. It trims the input. If the name is already wrapped in brackets, it unwraps it and turns "]]" back into "]". It then returns the name in brackets with any "]" doubled. At least two other pieces of the same partial class declare a function with the same name and signature. One splits on dots and quotes each part, so "c.Name" becomes "[c].[Name]". The other unwraps the same way and then calls SqlCommandBuilder.QuoteIdentifier. Visual Basic rejects duplicate members across partial files, so the class cannot compile. The fix is to remove the copy here and the copies in the other pieces, not to rename one of them.

Callers such as the color listings still call QuoteSortColumn(SortBy), so exactly one definition has to remain somewhere in the class. I still need to check which one that is. The variants differ on dotted input: "c.Name" becomes "[c].[Name]" under one and a single identifier "[c.Name]" under the others. If any caller passes an alias-qualified column, the surviving version must split on dots. The summary comment here probably belongs with the one remaining definition rather than staying orphaned in this file. Tests should pin down "[Name]" staying "[Name]", "a]b" giving "[a]]b]", a null or blank input, and the dotted case.